When more than one Data, CAN Generator or Graph window is open, the Data menu commands and the picks made in a signal/message selector should affect only the window they belong to. Data > Add should open a single selector for the active Data window. Add, Remove and Clear should change only that window's rows. A generator should transmit only the messages picked in its own selector. A graph should plot only signals picked in its own selector. A double-click in a selector should also add its pick once, not once per loaded database. Cross-talk between windows makes multi-window sessions unusable.

Today these tests build a bare canData, canGenerator or canGraph, host it, and fire the global events directly: Fire_Add_SigData, Fire_Add_Message and Fire_Add_Signal. With only one view alive, that shape cannot show whether an event reaches every open window or only the intended one. The selector test goes further and asserts the faulty behaviour. It loads the DBC a second time when fewer than two databases exist, then expects `{ 0x100, 0x100 }` and `{ "BMS_SOC", "BMS_SOC" }`. So one double-click adds the pick once per database, and the test records that as correct.

The cause is that picks and commands travel as broadcast events with no notion of which document they are for. Every listening view reacts, and each database path probably fires its own copy. The fix is in the product, so the tests must exercise the routing the way a user does. They open real documents through `DocumentTests.Open`, which I make internal and extend to search both the Active and Analysis menus. They click `btnData15` and the Home start buttons on the dashboard. They double-click inside the selector embedded in a given document instead of firing the event by hand. Firing the global events would only re-test the broadcast.

A real click also activates the document the selector lives in. To match that, `DoubleClick` first sends OnMouseDown to the tree view and then calls `treeList1_MouseDoubleClick`. Without it, the active document would be whichever was opened last, and the generator and graph tests would pass or fail for the wrong reason. I add small helpers to keep the tests readable. `Dashboard` fetches `dashboardWidgets1`. `Under(parent, name)` matches a node beneath the Signal or Message group. `Close` runs `Do_Document_Close` on each document in a finally block and pumps, so a failed assertion doesn't leave windows behind for the next test.

What the tests pin down. For Data, two windows are opened. The Add command must bring up exactly one dialog, and any further dialog is counted and must be zero. The two picked signals must land in the active window's buffer in order, and the other window's buffer must stay empty. After Remove, activating the other document and firing Clear must leave this window's single row alone. Reactivating this document and clearing must then empty it. I pump a bit longer (`Ui.Pump(400)`) before reading the grid, probably so the grid has caught up with the buffer.

For the generator, the second window's MessageList must stay empty. The frames after start are filtered to 8-byte data, since the start's own test frames carry 64 bytes, and I switch from First to Single so a duplicated transmission fails. For the graph, the second window's Lines must be empty while the first collects 10 and 30 for VCU_AccelPedal and ignores 0x100.

The selector test drops the second DBC load and now expects a single id and a single name per double-click; its name changes to match. The imports change as well: the CANLink_Data.Classes and DBCParser usings go, and BarButtonItem and Document come in from XtraBars. Related tests probably need the same treatment. One is the communication test, which now reads a real trace document's grid rather than a detached buffer. Another is the document tests for two generators.